The page tests tick the check-box column by writing values straight into the grid. They never click a cell or a column header the way a user does, so nothing tests the check-box mouse handling. On the item page a header click should tick every row, and on the AS parts page a click on a cell should tick that row. Some other behaviour is also untested: the item page's row-total label after a search, and the warehouse page's message when a save has nothing to save. The test login also cannot take any password other than the default one.

In the item and AS-parts delete scenarios, the tests set CHK to 1 on rows 0 and 1 through BaseUi.Type, then call DATA_DELETE. That proves deletion works once the flags are set. It skips the path a user takes: pressing the mouse on the check-box column, which the page handles in masterView_MouseDown or gridView_MouseDown. Those handlers probably hit-test the press position against the view. To drive them I need a real point over a real cell or header, in the grid control's coordinates.

DoubleClickAt already works out such a point. It finds the inner DataGridView named dgv and the column whose Tag is the view's column. It adds one to the row index when the auto-filter row is shown, scrolls the column into view, and takes the middle of the display rectangle. I am lifting that into a shared CellPoint on BaseUi so the mouse-down and double-click helpers use the same geometry. A handle of -1 maps to row -1 of the DataGridView, which is the column header, and the filter-row offset must not apply to it. I also only set FirstDisplayedScrollingColumnIndex when the first rectangle comes back with zero width. Scrolling every time would shift columns that are already visible for no reason. The point is returned relative to the grid control by adding dgv.Left and dgv.Top. This probably assumes dgv sits directly inside the grid control, as the old code's use of dgv.Parent suggests.

A MouseDown helper then builds a left-button MouseEventArgs at that point and hands it to the named handler through Ui.Call. I am not moving the real cursor for this. The event args carry the position, so there is nothing to wait for. DoubleClickAt is different because its handler reads Control.MousePosition. It keeps setting the cursor, now at the grid control's PointToScreen of CellPoint, and pumps until MousePosition equals that screen point. That is simpler than the old round-trip through PointToClient.

In the item test, one press on the CHK header should tick both rows. Before the press I assert RowCount is 2, so the header click provably covers exactly the two rows under test after the save and refresh. Then I assert both CHK values convert to 1. In the AS-parts test I press each row's CHK cell separately and assert the same. If a handler toggled the wrong row, or ignored the press, the following MODE or database assertions would fail in a confusing way. Checking CHK right after the presses pins the fault to the mouse handling.

While touching these tests I am adding some cheap coverage. After the item search, LBL_TOTAL should read "2 행". A new warehouse test opens BASE_WH, saves with nothing changed, and expects exactly the message "저장할 변경 데이터가 없습니다.". It closes the host in a finally block, like the other page tests.

Login gains an optional password that defaults to "1234", so existing callers behave as before. The early return still keys only on RESNO, so a caller already logged in as that id skips the password entirely. That is acceptable for tests that only need the session.